In Settings → Reports, copying the same report twice misbehaves. Both unsaved copies end up indistinguishable, so clicking the visibility (PARAM1) checkbox on the second copy does not flip that copy on its own. Each copy should behave as a separate report until it is saved.

When a report is copied, the code takes a row from RepEdit.tabZvit.NewRow() and overwrites CODE with 0. It then gives the row a new charcode and name and sets ZRPNOTDELETED to 0, so a copy of a system report becomes an editable user report. The trouble is that every unsaved copy ends up with CODE 0. Anything that finds a report by its code, probably including the PARAM1 toggle handler, cannot tell two copies apart, so a click on the second copy can land on the first or on both.

NewRow already hands out temporary negative codes (-1, -2, ...), and those are unique per unsaved row. The simplest fix is to stop assigning 0 and keep that temporary code. SaveReports then writes the server's code over it on save. I should check that nothing treats CODE 0 as meaning "new report", because a negative code would now need to count as new as well.

A test should copy a report twice, toggle PARAM1 on the second copy, and check that the first copy's value stays the same.